The S3 provider reports a file's or folder's last-modified date in local time, while its created and last-accessed dates are in UTC. Callers have to convert that one date themselves. All the dates the provider returns should be in UTC, as the records keep them.

KeyGetMetadata and KeyGetLastModified pass HttpWebResponse.LastModified straight through, and that property comes back as local time. The other dates come from the records and are UTC, so the last-modified date is the odd one out. The current test works around this by calling ToUniversalTime on FileGetLastModifiedDate and FolderGetLastModifiedDate before checking that each falls between the start time and one second past DateTime.UtcNow. I could keep converting at each caller. Converting once at the two places that read the HEAD response is simpler, so every path that goes through them gives UTC. I'll update the summary on KeyGetMetadata to say its date is in UTC.

The test should then drop its conversions and check all six dates directly against the UTC range, which pins the fix down. While I'm in that test, I'll also assert that Folders(Guid.Empty) doesn't list the root itself. Any other caller that converts these dates to UTC on its own still needs a look, though calling ToUniversalTime on a value that is already UTC should be harmless.